The gain list rows that show what a player received or lost need a readable line of the form "name x count". Today that text is missing. Items, heroes and runes should show their own localized table name. Any other reward should show its reward-type name. Losses should carry a minus sign before the count, and large counts should use the usual goods-number formatting, so players can tell at a glance what changed.

GainListItem shows a reward icon through rewardItem and tracks whether the row is a gain or a loss through gain. It has nothing that builds the descriptive text. A name depends on the reward type. Item, Actor and Rune each have their own data sheet (GDS_Item, GDS_Actor, GDS_Rune), whose InName is the localization key. Everything else, gold, gems and the like, is best named by the reward type itself. So I switch on GDE_RewardType, look up the script by _reward_value, and fall back to RewardTypeUI.GetRewardNameKey whenever the type is something else or the lookup returns null. That way a missing sheet row still yields a sensible label instead of an empty or null key. Then I localize the key with LocalizeMgr.GetLocalizeString.

The count goes through Helper_Account.ConvertGoodsNumber so it matches the formatting used elsewhere. I clamp the count with Mathf.Max(1, …) because some rewards probably arrive with a count of 0 meaning a single unit, and "x0" would read wrong. The minus sign comes from gain. A test should pin down a few cases: each of the three table types resolving to its InName, an unknown id falling back to the reward name, a count of 0 rendering as 1, and a loss producing "x-N". The caller that sets the row's text still needs wiring.